Several CGM wrapper classes, including CGMAlgorithmicVersion, call Dispose(true) from their public Dispose, but that overload does not exist. The bindings need working disposal: free an owned native object exactly once, leave borrowed ones alone, and cope with repeated or concurrent calls.

Right now the public Dispose() in CGMAlgorithmicVersion and its sibling wrappers calls Dispose(true) and then GC.SuppressFinalize. No matching Dispose(bool) is defined on these classes, so that call does not compile. The native object behind swigCPtr is therefore never deleted through CGMComponentPInvoke.delete_CGMAlgorithmicVersion. The finalizer probably depends on the same missing overload.

I'll give each class a protected virtual Dispose(bool) in the usual SWIG shape. Making it virtual lets derived wrappers extend cleanup. Inside lock(this), it does work only when the handle is non-zero. It calls the delete function only if swigCMemOwn is set, clearing the flag before the call. It then always resets swigCPtr to a zero HandleRef. That covers double disposal, concurrent disposal, and non-owning wrappers that must not free borrowed memory. The disposing flag isn't needed, since there is no managed state to release. Every other wrapper needs the same method with its own delete_ entry point, including CGMStateId, SPALengthUnit, CGMMessageList and CGMContainerStreamImpl. Tests should check four things: disposing twice deletes once, a non-owning wrapper never deletes, the handle is zero afterward, and the project compiles.